Online play breaks when a match starts. Going from the map into the match drops the Photon room, and the multiplayer component in the match scene switches itself off. The connection should carry over into the match (render mode 3), and the component should keep running there. On the map it should still wait, switched off, until the menu turns it on.

In OnDestroy, STEAM_AWE_multiplayer leaves the room unless AWE.RenderMode is 3. By the time the map's instance is destroyed during the level switch, RenderMode probably still holds the map's mode and not the target's. So the guard never sees 3 and always leaves. The comment says the intent is to keep the connection when switching into the match, so the check belongs on the mode being switched to: AWE.NewRenderMode. I still need to confirm that NewRenderMode is assigned before the level load starts destroying objects. Start has a similar problem. It always calls SetActive(false), so the match's instance goes dark. It should skip that only when RenderMode is already 3.

Leaving the match back to the map should still leave the room, because NewRenderMode is then not 3. A test should play the map, then the match, then the map again. It should check that the peer state stays Joined and the component stays active inside the match. It should also check that the room is left on the way back.